The OZX client, server, feature and user classes are cluttered with explicit casts that add nothing: casts to object, to base config types, to OzManagedItem around null checks, and on null literals and lambdas. They make simple logic hard to read and review. Please tidy them away without changing any behaviour.

In this user class, CreateName passes this to OzManagedItem_NameMaker.CreateNameByType through an object cast. The connection lookup wraps its CreateDate lambda in a Func cast. The null check casts both p and null to OzManagedItem. The method ends with a typed null, and CreateDefaultConfig casts the new OzConf_C_SMSUserOZX to OzConf_C. Each target type is already implied by the parameter, assignment or return type, so the casts are only noise. The OZX client, server, feature and registration code has the same pattern and gets the same treatment.

The risk lies in overload and operator resolution. If CreateNameByType has an overload taking a more specific type than object, dropping the cast would pick it, so I still need to check its signatures. The same goes for any operator== declared on OzP or on a class between OzP and OzManagedItem, which would replace the OzManagedItem comparison. The OZX-only filter and the newest-first ordering stay as they are. A test should confirm that GetConnection still returns the newest OzP_OZX connection, skips newer connections from other protocol layers, and returns null when none exists. It should also confirm that the default config still sets a one-day ValidityTime.